The 精度设置 (precision settings) dialog does not actually take effect. The decimal places typed there should be written into the open project's accuracy settings when OK is pressed, and the project should be marked as needing a save. Pressing Cancel should leave the settings unchanged.

Right now the settings form reads its accuracy setting through `_Workspace.BaseProject.GetAccuracySetting()`. It passes edited mementos to `_Workspace.DataSource.Update(m)` and sets a dirty flag `_Workspace.IsModify`. Those members don't match what the document workspace exposes, which is `Document` and `Runer.IsModified`. The project model has neither a `GetAccuracySetting` nor an `Update(IMemento)`. So I give the project model both. `GetAccuracySetting` creates `Settings` and `Settings.AccuracySetting` lazily when they are null, because a fresh project may have neither and the dialog must still open. `Update` just sets `IsModified = true`, since the memento has already changed the element by then.

The form itself also needs work. The tree lists move from `OnNodeValueChanged` to `SetNodeValue` with a local handler. The precision boxes are mapped to their accuracy group keys such as "清单.综合单价" and filled on load. Reading and writing element properties by column key goes through a small reflection helper on `IMemento`. A test should check four things: the default 2 shows in `numXmDj`; OK writes 4 and 0 into the matching groups; the document becomes modified; and Cancel keeps the earlier 4.